The tracking property page code is hard to read because it is inconsistent. The same control is called trackingPropertyPage, trackUC, TrackUC or GenUC depending on the method. Flags are compared against true. Every root-node refresh wraps GetParentView() in a cast to Microsoft.ManagementConsole.View that adds nothing. The sibling tracking, helper and config classes are being tidied in the same way. The page should read consistently while behaving exactly as it does now: the same apply and validation flow, the same cancellation points, the same refresh modes and the same error dialogs.

Today the page reaches its Control in several places and names it differently each time. The post-construction check calls it trackingPropertyPage. OnApply calls it trackUC. The apply case of the background worker calls it TrackUC, and the error path that fills the message box calls it GenUC. They are all the same TrackingUserControl obtained by a direct cast of Control. The varied names suggest different objects where there is only one, so I want a single name, trackingControl, everywhere. The name trackingPropertyPage is the most misleading of them, because the page is the class itself and not the control.

The root-node refresh appears four times: after a cancel or a no-change apply, in OnApply's non-dirty branch, in the worker after a successful apply, and in the completion path. Each time it is written as (CRootNode) ((Microsoft.ManagementConsole.View) m_RootControl.GetParentView()).ScopeNode. The inner cast is noise if GetParentView already returns a View. I believe it does, since the cast was only ever used to reach ScopeNode, but I will confirm the return type before dropping it. The outer CRootNode cast stays, because TriggerRefreshServerSettings lives on CRootNode. The mode arguments must stay untouched: 0 for the cancel, no-change and completion refreshes, and 2 for the worker's refresh after apply.

The CancellationPending == true checks become plain CancellationPending checks. There are three of them: before loading does anything, after Apply returns, and after the mode-2 refresh. This is a purely cosmetic change. I am deliberately not touching the timing the comments describe. Apply runs uninterrupted and cancellation is only looked at afterwards. I am making no behavioural change here, only making the code read consistently with the sibling files that get the same treatment.

One thing needs care with the rename. C# scopes a variable declared in a case section to the whole switch block, so two case sections in the same switch cannot both declare trackingControl. The apply case in the worker declares it. The message-box path near the end declares it too, and that path is probably in the completion handler's own switch rather than the worker's. I need to check which method and switch each declaration sits in before renaming. If the two share a switch, I will wrap one case body in braces rather than invent a second name. The same check applies to rootNode, which is already declared in more than one place today, so that pattern at least is established.

Elsewhere, the other classes in this area are being cleaned up in the same way. Names like V_configData and the ts/sett/cs/set out parameters are getting descriptive names, and redundant boolean comparisons are being removed, so this file should match that style. I am leaving comments, log messages, return values and the null check after the direct cast as they are. That includes the comment noting that the cast throws before the null check could matter. Changing any of those would be a separate discussion.

Since nothing should change at runtime, verification is mostly about compiling and comparing behaviour. The project must build, which confirms the dropped View cast and the scoping of the renamed locals. A walk through the property sheet should show the same results as before. Opening it triggers CheckAfterConstructorCall. Applying with nothing dirty refreshes with mode 0 and closes. A dirty apply with unreadable values or an invalid connection string returns false and keeps the sheet open. A successful apply issues mode 2 and then mode 0. A failed apply shows the control's error message in the dialog.